The server admin program cannot start its main form anywhere ClickOnce's ApplicationDeployment type is missing, such as under Mono or the test harness. Even on Windows, a copy that was not installed through ClickOnce never reaches the database-update check, because reading the current version throws. A locally installed or test-run copy whose database version differs from its own version should still be offered the database update. A network-deployed copy should keep reporting its ClickOnce version. Startup should work the same way in all of these cases, so the start, connection-setup and login path can be tested.

Right now frmMain_Load calls ApplicationDeployment.IsNetworkDeployed at the top, and later reads ApplicationDeployment.CurrentDeployment.CurrentVersion inside the try that loads cVersion from Configuration. When the copy is not network-deployed, CurrentDeployment throws. The catch then sets Product_LastVersion to "1" and Product_CurrentVersion to "2", and the frmDatabaseUpdate dialog is skipped only because it is also gated on IsNetworkDeployed. So a non-ClickOnce copy never compares versions at all. Where the type is absent, as on Mono, the first reference fails with a type-load error before anything useful happens.

I'll route every deployment question through Information.RetrieveDeploymentVersion, which returns the ClickOnce version or null and turns a TypeLoadException into "not deployed". At the top of the method, Product_Version is overwritten only when that returns non-null. Otherwise it probably keeps the program's own version that is set elsewhere, which I still need to confirm. Product_CurrentVersion then simply takes Product_Version. The update check drops its IsNetworkDeployed condition and compares only the two version strings. Adding another IsNetworkDeployed guard would just keep the fragile type reference inside frmMain and leave local installs without the update check.

There are edge cases. If the Configuration query fails, the catch still forces "1" against "2", so the update dialog now appears for every copy, deployed or not. The comment there needs to say that. The version the update screen writes into Configuration also has to come from Product_Version rather than CurrentDeployment. Otherwise the stored and current versions never match for local copies, and the dialog would reappear on every start. While I'm in this method, I'll set ConnectionString and DefaultDatabase on SqlDatabaseConnectionLocal itself rather than on the dbConnection instance, since CreateLocalConnectionString now pushes the string there too. I also need a using alias for frmRemoteConnSet from the DatabaseDictionary namespace.

A test should run frmMain_Load outside ClickOnce. It should check that no exception escapes, that the connection dialog is installed and saved, and that login succeeds. It should also check that once the database's cVersion equals Product_Version, the database update dialog is not shown again.